In FindRecoverySingleTarget, the local variables that hold HP percentages have misleading names: cAverageHp is not an average, cCheckInt is a double rather than an int, and NearHp is really the lowest HP percentage seen so far. Anyone reading or changing the healing target logic has to decode them first. Rename them so the names state what they hold, with no change in behaviour.

The method copies kActionCondition_Value into cAverageHp, but that value is the HP-percentage threshold from the action condition, not an average. For each alive target it computes CurrentTargetHp as current over max HP times 100. It skips the target if that exceeds cCheckInt, a per-iteration copy of the same threshold. Otherwise it keeps the target if its HP is below NearHp, which starts at 100 and tracks the lowest percentage seen. The names suggest an average, an integer and a "near" value, and none of those is what the variables hold. I'll call them conditionHpPercent, checkHpPercent and lowestHpPercent.

This is a rename only. The strict comparisons, the starting value of 100 and the existing comment stay as they are, so a target at exactly 100% is still never chosen. The per-iteration copy is redundant, but I'm keeping it so the change stays a pure rename. CurrentTargetHp and weakestTarget are already clear. These are locals, so nothing outside the method changes. A test should confirm that the same target index is returned as before, including at the threshold boundary and when every alive target is at full HP.